Opening a minute chart (行情 → 打开分钟) does not give a minute chart. The view is handled like the intraday 分时 view: it asks the server for one day's history rather than 1-minute bars over several days, and the caption does not read as a 1分 chart. Traders who open a minute chart should get 1-minute bars over several days, with prices that match the server's ticks, and a caption showing the goods name followed by "1分". There should also be a test that opens the view the way the menu does and checks all of this.

The chart's cycle-to-bar-length switch maps CycleType.Minute to -1, the same as Tick, Time, Line, LineDay and MINUTE. That is the marker for the intraday one-day view, so a view opened with CycleType.Minute asks for and draws like 分时. That is the cause. The fix is to group Minute with OneMinute and Min1, which return 1, so the view asks for 1-minute bars like any other minute cycle. I only move Minute and leave the other cycles in the -1 group as they are. Changing how 分时 requests its data would be the wrong place, because 分时 really does want one day. The history request's date span and the caption text are probably built from that same value, but I still need to confirm this in the request code.

The test should open the view the way the menu does: QuoteViewManager.Open(goods, CycleType.Minute, null, -1) for 600602, shown in the MDI host. After WaitForHistory it should check four things. There is exactly one request for that goods code. Its ReqType is the 时间戳 request type. EndTime minus StartTime is more than a day. The renderer's bars, compared by time and close, equal MarketData.Aggregate of the stub server's ticks for that goods at 1 minute. To reach those ticks, the test class needs to keep the CachedServer fixture that it already takes in its constructor. I also want to check that the caption starts with the goods name, two spaces, then "1分".

Other chart fixes go in alongside this one. UpdateTick should pass TotalVolume and TotalTurnover, so the day bar holds the day's volume and amount rather than the last trade's. CurrRehanotation and a LineType on the chart should reach the renderer through frame messages. DrawLine should then set the chart's LineType instead of keeping its own.